Local variables and parameters that hold tank quantities are named `num`, for example in the tank factory's build-queue loading, its `GetNumTanksBuilding` total and the inventory's `AddTanks`. The name is vague. Rename them to something clearer without changing behaviour or the saved-data format.

In the factory's load path I read each entry's "tType" and "num" from a Hashtable into a local called `num`, then add it to `m_buildQueue` at the parsed tank-type index. `GetNumTanksBuilding` also uses `num` as its loop variable when summing the queue. `TankInventory` repeats the pattern in its loader and in the `AddTanks` parameter. The values are quantities of tanks, so `count` says what they mean and matches the existing `SetCount` and `m_unitCounts` naming.

This is a pure rename. The serialisation key passed to `reader.Serialise` must stay the literal "num", or existing saved data would stop loading. Only identifiers change. Because `AddTanks` is public, renaming its parameter could break callers that pass it by name, so I still need to check other callers. A round-trip load test with a stored "num" value should give the same queue and inventory counts as before.